The prize wheel panel has some clumsy code in its reward and rotation logic. The reward-picking condition repeats a verbose lambda with explicit parameter types and braces three times, which makes a long line hard to read. The angle helper stores its result in a throwaway local. The rotation method takes a parameter with an underscore-prefixed name and copies it into a second local. I want this tidied for readability, with the wheel picking and spinning to exactly the same result as it does now.

Right now the reward picker rolls an id with Random.Range(1, 9) and re-rolls through GetRewardId when the saved data for that id has CurCount + 1 equal to MaxCount. To check this it calls PrizeWheelSaveDatas.Find three times, and each call spells out a full lambda with the PrizeWheelSaveData type, braces and a return statement. The angle helper computes -offset * (value - 1), where offset is 360 divided by the number of entries in PrizeWheelList, puts that in a local and returns the local. StartRotate takes _rotateAngle, copies it into _endAngle, and uses that in the DORotate target along with five full circles over three seconds.

I'm keeping this purely cosmetic. The three lambdas become expression lambdas, data => data.id == id. Type inference gives the same predicate, and the short-circuit order of the Count check, the null check and the comparison does not change. I could store the result of Find in a local and call it once, which would be cleaner and cheaper. But that changes the shape of the condition more than this tidy-up calls for, so I leave it for later. The angle helper returns its expression directly. StartRotate's parameter becomes endAngle and the redundant copy goes away.

Nothing outside these methods needs to change, because parameter names don't affect callers that pass values by position. The only things a test needs to confirm are that the same input gives the same angle and that a capped id still triggers a re-roll.